In the PvP tier info panel, the local holding the current tier's reward row has a meaningless name, `_kkk`, which makes the now-tier label code hard to read. It should carry a name that says what it holds. Behaviour stays exactly the same.

In CPvpRankDanAllInfo, the method looks up the player's current reward index under pack type 4 using uiPvpPoint. It then fetches the matching CData_PvpRankReward_Element into a local called `_kkk`. If the lookup reports no error, it writes m_ShowName into m_Label_NowDan. The name `_kkk` says nothing about the value, and the same kind of placeholder naming is being cleaned up in other panels at the same time. I rename the local to nowDanReward. That name links the value to the NowDan label and says it is a reward row.

This is purely a local rename. The lookup arguments, the GetError check and the field read stay the same, and the variable is used in only two places in this method. I do not restructure the method, for example by inlining the lookup, because the goal is only readability. No new test is needed. The existing behaviour, where the label is set only when the row is valid, just has to keep working.